Loading spread data crashes when a spread's `points` entry holds fewer than three floats per result. The mismatch is already logged, but the loop still indexes past the end of the array. Such data should load, with the extra results simply getting no card position.

Right now SpreadData reads `results` and `points` and logs a notice when `results.Length * 3 != points.Length`. Then it loops over every result anyway and reads `points[i*3]` and `points[i*3+1]` (and probably `i*3+2` for the degree). A short `points` array therefore throws an out-of-range exception partway through loading, even though the comment says a mismatch is only logged. The companion fixes in the resource parsing (trimming `\r`, padding missing columns with empty strings, invariant-culture float parsing) can leave a row's vector shorter than expected, which makes this path easier to reach.

I'd rather not pad with zeros or stop loading the spread. Instead I'll bound the loop so that a result is built only when all three of its floats exist, meaning `i*3+2 < points.Length`. Results past that point get no position. The log stays as it is, and extra trailing floats are still ignored. A test should load a spread with 4 results and fewer than 12 floats, for example 8, and check that it raises no exception and yields positions only for the first two results.